Enumerating a wrapped native list, sequence or map can crash or read freed memory. This happens when the collection wrapper becomes unreachable mid-loop, for example when iterating a temporary. The GC may then finalize it and free the native storage. Enumeration should keep its source collection alive until it finishes.

Right now GetEnumerator on BOPTools_ListOfConnexityBlock builds a BOPTools_ListOfConnexityBlockEnum from NativeInstance alone. The enumerator holds only a raw native pointer. Nothing managed points back at the wrapper. The comment even admits that the caller has to keep the list alive. Code like "foreach over SomeCall().List" therefore leaves the wrapper unreachable once the enumerator exists. If a collection runs mid-loop, the finalizer probably releases the native list while the iterator still walks it.

The smallest fix is for the enumerator to hold a plain managed reference to the wrapper. I'm adding an internal object field, _owner, and setting it with an initializer in GetEnumerator. That avoids touching every constructor signature. It also avoids GC.KeepAlive, which can't span the lifetime of a returned iterator. The same pattern goes into every generated list, sequence and map enumerator, including TopTools_ListOfShape, TDF_DeltaList and BOPDS_MapOfPaveBlock, and TDF_DeltaList's comment gets updated. The reference only fixes lifetime. Changing the list during enumeration is still unsupported. A test should enumerate a temporary collection while forcing GC.Collect and WaitForPendingFinalizers inside the loop, and check that all elements come back intact.